In the merge-field picker dialog, field labels go into the tree twice: once as the visible node text and once inside the javascript link that calls displayField. A label that contains double quotes, backslashes, line breaks or angle brackets either breaks the link's script, so clicking the field does nothing or errors, or is rendered as markup instead of plain text. Labels should show exactly as written, and clicking any field should pass its label through to displayField unchanged, in both places the dialog builds these nodes.

Today, in two nearly identical blocks, the code takes label (after RenameMergeField when that applies) and passes it raw to the TreeNode constructor as display text. It also formats it raw into NavigateUrl as the second double-quoted argument of displayField. The existing comment even notes that the label goes into the double-quoted string without encoding. Any quote in the label ends the string early, a backslash changes the escape that follows, and markup characters in the node text are taken as HTML by the TreeView.

There are two contexts, so each needs its own encoding. For the node text I use Server.HtmlEncode, so the label shows literally. For the script argument I use HttpUtility.JavaScriptStringEncode on the raw label, not on the HTML-encoded one. That way displayField gets the original text back with no entities. JavaScriptStringEncode escapes quotes, backslashes and control characters, and it does not add surrounding quotes by default, which fits the existing \"{1}\" template. FieldScriptKey stays as it is in both blocks. Whether that key can hold such characters probably needs a look, but I leave it alone here. I also update the comment so it no longer says the label goes in without encoding.

Both code paths must change the same way, or the bug stays in one of them. A test should build nodes for labels holding a double quote, a backslash, a newline and angle brackets. It should then check that the node text is HTML-encoded, that NavigateUrl parses as valid script with the escaped label, and that a plain label comes out unchanged.